The test helper that answers message boxes during tests sometimes answers the same box more than once. It can also act on a box before the box is shown. Then recorded messages get duplicated and clicks misfire. Each box should be answered once, and only after it is visible.

Right now, `AnswerMessageBoxes` runs a 50 ms timer. On each tick it goes through `Application.OpenForms` and treats any form whose type name contains "MessageBox" as a target. It adds the form's `msgbox_text` to `Messages` and presses the matching button. Nothing records which forms have already been handled. If a box is still open on the next tick, for example because the click has not closed it yet, it gets handled again. That adds a second entry to `Messages` and clicks again. A box that is open but not yet visible can also be picked up too early.

I'll keep a `HashSet(Of Form)` local to the call. A form is handled only if it is `Visible` and `lstAnswered.Add(oForm)` returns True. This is a simple once-per-form guard that lives only for the one action, so nothing carries over between calls. The `Visible` check comes before `Add`, so a hidden box is not marked and gets answered on a later tick. A test should check that one box produces exactly one entry in `Messages`.